Everywhere the card screens and other network scripts send a request or match a response, the command id has to be cast by hand. The casts are also inconsistent: in this card manager, sends go through `(int)` while the response switch uses `(short)`, and other scripts send with `(short)`. The message header carries the command as a `short`. I want command ids to be usable directly in both the `Send` calls and the response `case` labels, with one consistent width everywhere. That way nobody has to choose a cast, and a mismatched width cannot slip in unnoticed.

In `CardsEIScriptManage`, `ProcessMsg` switches on `msg.Header.Cmd` and matches `(short)CMD.CMD_CARDSTOREINFO`, `(short)CMD.CMD_GETCARDSLOTINFO` and `(short)CMD.CMD_GETUSECARDLIST`. The three request methods call `CSocketNetwork.sharedNetwork.Send((int)CMD...)`. Other processors such as `ShopPower`, `GoldItemScript` and `BossMatchManage` send with `(short)`, and `BossControl` sends with `(int)`. So the same kind of value reaches `Send` at two different widths, depending on who wrote the caller. Every case label also needs a cast to line up with the `short` header.

The cleanest end state is for each `CMD` member to already be a constant of the header's type. Then a case label can use it directly, and `Send` gets the right width without help. I am probably reshaping `CMD` that way in the definition itself, which still needs a look. I would rather not keep an enum and add an enum-taking `Send` overload. That would still leave every switch casting or converting the header. Once the ids are typed constants, the old casts become noise, and the `(int)` ones hide which `Send` overload actually runs.

With the casts gone, overload resolution matters. If `CSocketNetwork.Send` has both `int` and `short` forms, the callers that used to cast to `int` will now bind to whichever form matches the constant's type. I need to confirm that both forms put the same value on the wire. Case labels must stay compile-time constants for the switch to compile, and any two commands with equal values would now show up as duplicate-label errors, which is useful. The same cleanup applies to every processor that touches `CMD`, including the response dispatch inside `AchievementScript`. While in `BossControl`, I also drop the redundant `(float)` on `speedcollisionAtk1`.

A test should pin down two things for the card store, slot info and equipped-card requests. First, the outgoing packet carries the same command number as before. Second, an incoming message with each of those header values still reaches the same branch in `ProcessMsg`. In particular, `CMD_GETCARDSLOTINFO` should still follow a store-info response, since `GetCardSlotInfo_Net` is called from that branch.